When importing the distributor category structure for a shop, categories that the import marks as used for shipping are not recorded on the shop's own distributor category set. The flag is set, and the later loop over rows reads the distributor, on a different table. So the result does not reflect the categories that belong to the selected shop. The import should mark and process the rows of the shop's category set, and that set should carry the shipping-use value from the distributor categories. The margins grid on the form also needs to build with the grid type the form now declares.

In the KATEGORIE_DYSTRYBUTORA section, the command reads the shop's category hierarchy from a2c_HierarchiaKategoriiUstawKat, joined to a2c_KategorieDystrybutorzy and a2c_kategorie, for the given ust_Id. It returns symbol, name, path, level, distributor, parent, export flag and the margin and weight fields. It does not return UzywaneWysylka. Further down, while walking the XML nodes, the code sets dot["UzywaneWysylka"] to 0 and then flags matching rows with UzywaneWysylka = true. The follow-up loop reads r["Dystrybutor"] from each row. Both loops work on ds.Tables["nazwa"] and not on the table filled for this shop. That is the cause: the flag lands on, and the distributor loop iterates, a table unrelated to the selected shop's hierarchy.

I want both loops to use ds.Tables["ust"]. That is probably the name the adapter built on this hierarchy command fills, but I still need to confirm the Fill call. Changing the table name alone is not enough. A DataRow indexer throws if the column does not exist. So I add d.UzywaneWysylka to the SELECT, which gives the shop table a real column to write into. I take the column from the distributor categories alias d, not from kd or k, because the flag describes the distributor category. Because the join to d is a LEFT OUTER JOIN, hierarchy rows without a distributor category get NULL there. Assigning true still works. Anything that reads the column later has to cope with DBNull. Dystrybutor already goes through int.TryParse on ToString, so NULLs there fall back to 0.

The filter Kat_Id = {_id} relies on the column lookup in the DataTable's Select being case-insensitive by default, which matches the kat_Id returned by the query. I should also check how the rows of "ust" are saved back to the database. If an update command is generated from this select, the new column may now take part in it, and that needs a look.

Separately, dGMarze is now declared as Stubs.WinForms.DataGridView elsewhere, so its construction in the designer initialisation has to create that type or the form will not compile.

A test should load a shop with known distributor categories, run the import with nodes matching some Kat_Id values, and then check that exactly those rows in "ust" have UzywaneWysylka set. It should also check that the distributor loop walks the shop's rows and that rows with a NULL distributor do not fail.